The interop wrappers in the BRARARIO.VisualScripting namespace still resolve their native classes under the "SI.VisualScripting" assembly and namespace names. Those names no longer match the native metadata, so class lookups fail and every wrapper built on them is unusable. Each lookup should use the names the native side actually has.

In the static constructor of GeneralVisualFunction_GetTypedValueOrNullAtIndex, the class pointer comes from IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and namespace "SI.VisualScripting". The wrapper already sits in namespace BRARARIO.VisualScripting, and the native metadata now uses that name too. So the lookup probably returns a zero pointer. Every later call that uses classPtr would then search a zero class, as the comment warns: class init, field lookups and method lookups.

The fix is to pass "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting" as the assembly and namespace strings and keep the class name. The order of the constructor stays the same. I am not adding a fallback that tries the old name, because a silent retry would hide real mismatches. The same rename has to be made in every wrapper that uses the old strings: IExecutableSocket, ISocket, OutputExecSocket, DelegateWrapper, TypedValueVisualFunctionLibrary_TryGetIList and the other GeneralVisualFunction wrappers. For the wrappers that resolve from "SolnoRo.dll", only the namespace changes and the assembly name stays. A test should check that the resolved class pointer is non-zero for each wrapper.